The conversion list misbehaves in several ways. A row whose conversion failed still says "完成 (打开)" and offers to open an output file that does not exist. Progress updates and some label changes run on the converting thread, which can throw cross-thread errors. Rows deleted from the list keep receiving shared progress reports. The queue counters that let jobs start in turn can lose increments when jobs finish together, leaving later files waiting forever. Output paths on a network share (\\server\share) lose their leading backslash, so the output cannot be written. All of these should work correctly.

Right now the completion branch of the row control sets the tooltip to "打开输出文件", a hand cursor and the text "完成 (打开)" no matter what `ChangedResult` says. A failed row only has `OutFileName` cleared, so a click reports the output as missing, but the label still claims success. I want the open affordance only when `ChangedResult == ChangedResult.Success`. Otherwise the label should explain the failure: "密码错误" when `IsPasswordOk` is false and "未知错误" otherwise, with the default cursor and no tooltip.

The threading problems share one cause. `ConvertProgressDe` is attached to the static `ConvertProgressMD` events of `PdfVisionTools` and `GPdfFocusTools`, and those fire on the converting thread. The handler then writes `duiLabel1` and `duiProgressBar1` directly. The password branch of the PDF-to-other path also sets `LblStartEnd.ForeColor` from the worker. Elsewhere this file already wraps label changes in `Invoke((MethodInvoker)...)`, so I'll use the same form rather than introduce `BeginInvoke`, and keep the file-name filter outside the delegate so that rows which don't match never marshal. Because the events are static, each row's handler currently lives as long as the process. Once I marshal, a handler on a disposed control would call `Invoke` on a dead handle and throw. So `Dispose` has to unsubscribe from both events before `base.Dispose`.

The queue counters (`PdfQueueCount`, `ToPdfQueueCount`, `PdfToOhterQueueCount`, `ImgQueueCount`) are advanced with `++` from worker threads. Waiting jobs compare their `QueueId` against them, so a lost increment stalls everything behind it. I'll switch every increment site to `Interlocked.Increment(ref ...)`. That needs the counters to be plain static fields, since a property can't be passed by ref, so I still need to check `QueueManager`. The list forms that bump the same counters for hidden or zero-page rows have to change the same way, or one racy `++` undoes the point.

The backslash cleanup, `Replace(@"\\", @"\")`, is meant to fix things like D:\out\\a.docx. It also turns \\server\share into \server\share. A regex that only collapses a doubled backslash with some character before it, `(?<=.)\\\\`, keeps the leading pair of a network path and still fixes doubled separators in the middle. Checking for a "\\" prefix and special-casing it would also work, but then the same logic would have to be spread across the form that builds `OutFileName`, which has the identical `Replace` and needs the identical fix.

In the image path, the row is reset to "等待转换" with the progress bar at 0 before the worker even checks whether the row is already finished. A finished row then returns early and probably stays showing "waiting" with an empty bar. I'll do that reset only when `ChangedState == ChangedState.Changing`, so finished rows keep their final display.

Edge cases to keep in mind: a pure UNC path with no doubled separator after the prefix must come through unchanged, and a mid-path triple backslash should still shrink. Tests should pin down that D:\out\\a.docx becomes D:\out\a.docx while \\server\share\a.docx keeps its leading pair. A failed row with a bad password should show "密码错误" with no hand cursor. Many parallel completions should raise each counter by exactly the number of rows. After a row is disposed, raising `ConvertProgressMD` should neither reach it nor throw.